Across the test suite, every test that needs an inactive parent builds it by hand. It creates a GameObject, switches it off, builds components under it, then switches it back on. The same two lines appear in DeviceTests and in many other test classes. We want one shared way to get such a parent, so the pattern lives in one place and its intent is documented.

Right now DeviceTests, MapTests, AssetTests, LuaTests, HotUpdateTests, PoolTests and UiTests all create a `new GameObject("Holder")` or `"Builder"` and call `SetActive(false)` before authoring nodes under it. The point is that Awake/OnEnable on things like SafeArea or GameParticle must not run until fields are set. The repetition hides that reason and makes it easy to forget the deactivation. I'll add a `World.Holder(name = "Holder")` helper beside the other test utilities in `World`. It creates the object, deactivates it, and carries a summary comment explaining why. Callers that need a different name, like the builders, pass "Builder".

I'm returning a Transform rather than a GameObject. Nearly every caller only uses `holder.transform` for parenting. The spots that re-enable the holder become `holder.gameObject.SetActive(true)`. Because `Transform` also has a `.transform` property, the existing `holder.transform` arguments keep compiling unchanged. In UiTests the cached static field changes type to Transform, and the `!builder` null check still works on a Component. Behaviour should be identical, so the existing assertions serve as the test. The SafeArea anchors and GameParticle shape scale still have to come out the same after activation, which confirms lifecycle still waits for activation.